In the user accounts form, deleting, editing, or promoting a user only works if the user clicked the user-name cell of the row. If they click any other cell, such as the access level, the form treats that cell's text as the user name and acts on the wrong account or on none. Any cell in a row should identify that row's user, so these actions reliably target the account the operator picked.

Today every action in the user accounts form takes DGVUserAccounts.SelectedCells[0].Value.ToString() as the user name. That holds only when the first selected cell is in the user-name column. If the operator selects another cell in the row, that cell's text goes to LoadUser and DeleteUser. So delete, edit, and the step that promotes an account to Administrator when no other administrator is left may load the wrong account or fail to find one. The fix is to read the value from a fixed column instead of whatever cell is selected. I'll go from the selected cell to its OwningRow and read Cells["UserName"]. That keeps the current selection logic, including single-cell selection, and only changes which cell supplies the name. Using the column name instead of an index holds up if the columns are reordered. It does assume the grid really has a column named "UserName", so I need to check the column naming or the data binding.

The admin-promotion block runs after RefreshUserTable rebinds the grid. The existing comment warns that SelectedCells then points at whichever row the grid selects after the refresh, not the deleted user. My change doesn't alter that behaviour. It only makes the name come from the UserName column of that row. Whether the promotion should target that row is a separate question that still needs a look.

A test should select a non-name cell in a row and then confirm that edit and delete act on that row's user.